Gasmaster panels spell their type name ("GasmasterII" / "GasmasterIII") through a property that only Gasmaster has. That name is used for the identifier, the XML root and the printout. I want type names spelt in one shared place any device can use, with identical results under Mono.

Right now Gasmaster has its own TypeName property. It returns "GasmasterIII" when Type is DeviceType.GasmasterIII and "GasmasterII" otherwise. It is spelt out by hand because under Mono, ToString on an aliased DeviceType value can give back an alias. The constructor sets Identifier from it. The configuration's WriteToXML and the printout reach it by casting Parent to Gasmaster. That cast is needed only because the property lives on the subclass. Nothing Mono-specific here belongs to Gasmaster, so I am moving to a shared DeviceTypeName(Type) helper. I am deliberately not using Type.ToString. I then call DeviceTypeName(Parent.Type) directly and drop the casts.

I still need to check that the helper returns exactly "GasmasterII" and "GasmasterIII" for both values. The XML root is what lets ReadFromXML refuse a file from the other mark. The constructor reads Type after field initialisers run, the same as before, so that ordering does not change. Tests should check three things. A simulated GasmasterIII panel should report Identifier "GasmasterIII". XML written from a GasmasterIII should be rejected by a GasmasterII. A copy should take the type of its source.